A listener on a wrapping record list, such as a group or read-only view, cannot veto an add or remove. Its veto is dropped, so the underlying list changes anyway. A veto at any wrapping level should refuse the operation, the same as a veto on the source list.

This wrapper listens to its source's before events. In beforeAdd and beforeRemove it rebuilds a RecordListChangeEvent around the unwrapped record and passes it on with fireBeforeAdd or fireBeforeRemove, but only when recordListEvents is set. The boolean those calls return is ignored, so when a downstream listener vetoes, the source's event is never stopped and the add or remove goes ahead. The fix is to check that result and call e.stop() on the incoming event when the fire reports a veto. The recordListEvents guard stays as it is: when it is off, nothing is fired and nothing can veto. I could add a separate veto channel instead, but the event already offers stop(), so I use it.

The same gap exists in the group list and the read-only wrapper, and both need the same handling. A test should add a vetoing listener on the group and check that group.addRecord() throws VetoException. It should then attach that listener to the read-only group and check that list.addRecord() also throws. Finally it should confirm list.size() is unchanged afterwards.